The cue helper methods in the Var class that turn a player stat into shot strength, spin and aim length hold their intermediate results in throwaway locals named testA, testB and testC. These names read like leftover debugging and hide what each step means, which makes the formulas hard to review or tune. Please make these calculations read clearly. Every returned value must stay exactly the same, because shot feel depends on it.

Each of the three methods works the same way. It adds a base offset to the stat unit and divides by a unit maximum, giving the stat's share of the full range. GetCueStrength, GetCueSpin and GetCueAimLength then scale that share by MAX_STRENGTH, MAX_SPIN or MAX_AIM_LENGTH. Strength is also multiplied by strengthUnit, and spin by sp, whose sign carries the spin direction. The problem is only readability: testA, testB and testC say nothing about what they hold. I'll name the normalized fraction statShare, since that is the one value worth a name. The final scaling goes straight into the return. I'm not pulling the shared "stat plus base over max" step into a helper, because each method uses different constants and a helper would make the formulas harder to scan.

The results have to stay the same, which means keeping the multiplication order. Strength stays MAX_STRENGTH times share times strengthUnit, and spin stays sp times the product of MAX_SPIN and the share. That way float rounding doesn't change. The existing comments still apply: there is no clamping, and a negative sp flips the sign. Nothing outside these methods needs to change. A test should lock in the outputs for a few stat values, including the documented case of strengthUnit 0.5 with a stat of 10 giving 6000, plus a negative sp.